The rename preview and rename currently get several things wrong. A file with no extension, such as LICENSE, gets a stray trailing dot after a step runs. Removing every extension character leaves a dot as well ("holid." instead of "holid"). Changes that only alter letter case, such as c.txt to C.TXT, are treated as "same name" and skipped. And the timestamp step's preview does not show the format loaded from saved steps. The wanted result is clean names with no dangling dot, renames that respect case-only changes, and a preview that matches the loaded settings.

Right now the new name is probably built as name plus "." plus extension, with the dot added every time. That is why removing the whole extension with the "all" action on holiday.jpg and notes.txt leaves "holid." and "not.". It is also why an extensionless file like LICENSE, after an add-characters step at nameEnd, is expected to come out as "LICENSE_" but most likely comes out with a dot on the end. Both cases share one cause. The dot should only be added when the resulting extension is not empty. I will make that rule in the one place where name and extension are joined, not patch each step, because every step goes through that join.

The timestamp step has a separate problem. When its settings are loaded, for example a format of "yyyy_", the preview control editPreview seems to keep whatever it showed when first created. It does not update to the loaded format. The preview needs refreshing after loading, or it needs to be computed from the current format whenever it is displayed. Then it shows DateTime.Now formatted with the loaded string. I will look at how the step's settings are applied to its controls and make the preview update run on that path too, not only on user edits.

The case handling is the hardest part. The comparison that decides "same name" is probably case-insensitive, so c.txt to C.TXT lands in filesNotRenamedBecauseSameNameLog. That comparison has to become ordinal and case-sensitive. This has two knock-on effects. First, the existing-target check will probably still report that C.TXT exists on a case-insensitive file system, because it finds c.txt itself, and the file would wrongly go into filesNotRenamedBecauseExistingLog. So the existence check must ignore the case where the target is the same file as the source, differing only in case. Second, the move itself may need care, because some platforms treat a rename that only changes case as a no-op or an error. Going through a temporary name is the fallback if a direct move does not work. I still need to check how the current move is done.

Edge cases I want covered: a name that is entirely removed is still logged in the new-name-empty category (d.txt), unaffected by the dot change. A genuine collision like a.txt to b.txt still counts as existing. A file whose new name is truly identical, e.g. e.txt, still counts as same-name. A name with an empty extension but a non-empty base should never pick up a dot, and a name that was extensionless should stay that way.

Existing tests need adjusting. The "no names changed" test renamed a.txt with an upper step. Once case changes count as real renames, that would change a.txt to A.txt, so the test has to use a lower step, which leaves a.txt as it is. The remove-characters expectation becomes "holid not". The rename statistics test now expects "c.txt -> C.TXT" in the renamed log, only e.txt in the same-name log, and C.TXT in the directory listing.

New tests should pin down the LICENSE case, so an extensionless file gets only the added characters with no dot. They should also check that editPreview shows the current year with an underscore after loading a "yyyy_" format. Together with the updated statistics test, these cover the dot rule, preview refresh, and case-only renames.